The Android binding library does not compile. In the `Control` class, and in several other bound types, the handler getters such as `GetGetEnhanced4GLTEModeHandler`, `GetSetExtensionBrightness_ZHandler` and `GetIsRotationLockedHandler` read and assign static callback fields that are never declared, so the compiler fails on every one of them. The bindings for these device-control APIs need to build again. The public surface must stay as it is, and the Java-to-managed overrides (getters, setters and `is…` checks) must still dispatch correctly when Java calls into subclasses.

Each overridable member in `Control` follows the same shape. A static getter like `GetGetHostnameHandler` checks whether a callback field such as `cb_getHostname_GetHostname_Ljava_lang_String_` is null. If it is, the getter creates the marshal delegate that points at the matching `n_…` native callback and then returns it. The callback body runs between the JNI environment's begin and end marshal calls. These getters are what registration uses to wire Java virtual calls back into managed code. The getters and callbacks are in place, but the backing fields are not declared anywhere in the class. Every one of these getters is a compile error, and the whole assembly fails with them.

The fix is to declare each field once, right beside the getter that uses it. The field names have to match what the getters already reference exactly, including the JNI-signature-style suffixes: `_Z`, `_Z_V`, `_Ljava_lang_String_`. For that reason I copy the names from the getters rather than retyping them. I type the fields as `Delegate?`. The getters store concrete `_JniMarshal_…` delegate instances and return `Delegate`, so the base type covers every signature with one declaration style. The field is also legitimately null until first use, and that is exactly what the `is null` check tests for.

One alternative is a static readonly field initialized inline. I'm not taking it. It would force every delegate to be created at type initialization, and it would drift from the lazy pattern the getters already implement. Another option is to rewrite the getters to use `??=` or a local, but that touches far more code than needed. Adding the missing declarations is the smallest change that makes the existing logic valid.

Four handlers (`GetGetExpansion3p3vPowerHandler`, `GetGetExpansion5vPowerHandler`, `GetGetExpansionGpioHandler`, `GetGetGpsPowerHandler`) carry `[global::System.Obsolete]` directly above the getter. If I put the field declaration between that attribute and the getter, the attribute attaches to the field instead of the method. I'll note that this probably affects whether CS0618 warnings fire from inside the getter, and it still needs a look afterwards. Getters without an attribute just get the field on the line above. This applies both where a blank line precedes the getter and where a setter handler follows a previous method's closing brace directly.

The same missing-field problem exists in the other bound types. The `Device.Sdk` classes need fields for handlers like `GetLockNow_ZHandler`, `GetReboot_ZLjava_lang_String_ZHandler` and `GetSetStreamVolume_IIIHandler`. `IHiddenService.Stub` needs one for `readStringMDB`, along with its handler getter. In those files the fields go above the `#pragma warning disable 0169` that precedes each getter, and the same `Obsolete` placement caveat applies to `GetSetStyluspenMode_ZHandler`. I'll go through each type so no getter is left referencing an undeclared name.

A clean build of the binding project is the real check, since every missing field is a compile error. Beyond that, a test should confirm that calling a handler getter twice returns the same non-null delegate instance, which proves the lazy caching works. It should also confirm that a Java-side call into an overridden member, for example `isRotationLocked` or `setInterSubnetRoaming`, reaches the managed override through the registered callback.